The test scene has no game in it. It builds the history and target-practice screens, but none of the objects a game type needs for a round: the game and simulation managers, the options, tracer, fade and pre-shot panel, the pin, camera, score card, leaderboard, pill panel and mini scoreboard, or the registry that game types use to find these parts by name. As a result, a game type cannot even be constructed in tests. The goal is for the scene to hold all of these, in their starting visibility, so that whole games can be played and checked in tests.

The scene builder currently calls BuildHistory and BuildTargetPractice, then activates the scene and runs a frame. Nothing registers a CManagerTrackedGameObjects. The IGameTypeInterface constructor reads CManagerTrackedGameObjects.instance and calls FindGameObject for "Pin", "GolfCamera", "ScoreCard", "Leaderboard", "PillPanel", "MiniScoreBoard", "DialsHUD" and "ClubSelect". It then calls GetComponent on most of the results. With no registry, and no objects under those names, building any game type fails at the start. TakeShot also reaches for CSimulationManager.instance and UI_PreShot.instance, and the options, tracer and fade are singletons that get assigned in Awake.

I'll add a BuildGame step and call it after BuildTargetPractice, before scene.SetActive(true). That way every Awake that assigns an instance runs when the scene comes alive. The singleton managers only need to exist: CGameManager, CSimulationManager, UI_OptionsManager and TracerManager. PanelFade's Update writes widget.color every frame, so it needs a widget, and a UISprite on the same object will do. UI_PreShot.SetActive toggles its panel, and SetScoresForRoundsAndTurns writes three labels, so I'll give it an inactive panel holding the player, round and scores labels. The panel starts hidden, as it would before a shot is set up.

FindGameObject matches only by GameObject name, so the names I pass to Add and Make must equal the strings the game code looks up. The tracked list gets the pin, golf camera, score card, leaderboard, pill panel, mini scoreboard, DialsHUD and ClubSelect. It also gets the target-practice pre-shot button and a final-results screen, which other game-type code probably fetches by the names "TargetPractice_PreshotButton" and "FinalResults". That still needs a check. The leaderboard, pill panel and mini scoreboard start inactive, because their Display and DisplayScreen methods switch the whole object on when the game wants them.

For the results screen, I want to reuse the existing ResultsScreen helper rather than duplicate its setup of the score label and rank rows. It hard-codes the name "ResultsScreen", though, and the game needs one called "FinalResults". I'll give it a name parameter and have the history caller pass "ResultsScreen", so the history screen keeps its name. Renaming the history's instance, or sharing one object between both screens, would risk breaking history tests and would let either screen's state leak into the other.

Some parts have layout the code reads positionally. UIMiniScoreBoard.UpdateDataRow uses GetChild(row).GetChild(column), so it needs three row children, each with rank, name and score labels in that order. I'll pre-fill the rank labels with 1 to 3. CGLeaderboardUIManager writes to a title label and a scores label. PinManager's fields get the green, the yard markers, an inactive pin-and-flag, and inactive target rings backed by a MeshRenderer, since some game types probably show one or the other.

A test should construct a game type in this scene and assert that every part it fetched is non-null, which pins the names to what the code looks up. It should also check that UpdateDataRow writes into the expected row and column label, and that the pre-shot panel, leaderboard, pill panel and mini scoreboard start hidden and appear when asked. Finally, history tests should still find the "ResultsScreen" results manager unchanged.